Every caller of the synchronous event dispatcher casts the FEventDefine value to uint (sometimes UInt32) before firing. The casts clutter the code and let any integer pass as an event ID. Callers should pass the FEventDefine value itself. Delivery to listeners must not change.

In this class, occupying an attack point sets occupied and willOccupied to true. It then fires EVENT_AI_WAYPOINT_OCCUPIED synchronously through FGameRoot.rootEventDispatcher, with the point itself as the payload. Leaving clears willOccupied and willOccupyObj, then fires EVENT_AI_WAYPOINT_LEAVED the same way. Both calls cast the enum to uint only because FireSynchorEvent takes a raw number. The same cast appears across many other callers.

I'll let the dispatcher take FEventDefine directly and drop the casts at every call site, including these two. C# enums can't define implicit conversions, so the signature has to change; keeping the casts would keep the loose typing. I still need to check how listeners register. If they key on uint, the enum must map to the same number, or handlers stop firing. A test should subscribe to both waypoint events and check that each still arrives exactly once, with the attack point as sender, after the occupied flags are updated.